When one of our push-detail model objects goes through serialization and back, its "modified" markers come back wrong. A field that was never marked as changed shows up as changed just because it carries a value. Anything that relies on those markers, probably including deciding which columns an update writes, then treats untouched fields as edits. After a round trip, each field's modified state should be exactly what was sent. Assigning a property in normal code afterwards should still mark it modified as it does now. The sibling model classes need the same fix.

Every property setter in this class follows the same pattern. If the incoming value differs from the stored one, it stores the value and sets the matching `_Modify_` flag to true. As the comment on `GROUPPUSHDETAIL_ID` says, the setter never lowers the flag; only the `Modify_` setter can. In ordinary use that is the intended bookkeeping. During deserialization, though, the serializer drives the same setters, and it has its own idea of member order.

The cause is ordering. If the serializer writes a `Modify_X` member before `X` (alphabetical ordering easily does this), it first restores the flag as false. It then assigns the value, and the setter sees a change from the default and raises the flag again. The flag that came over the wire is lost, and any field with a non-default value ends up flagged. Whether a given field is hit depends on where its name sorts against its flag's name, which is why the problem looks patchy rather than total.

I could pin the order with explicit ordering on every data member so each value comes before its flag. That is fragile across many generated-looking properties and several classes, and it changes the wire shape. I could also try to repair flags after the fact, but once the setter overwrites the flag the true value is gone. The narrow option is to make the setters not raise flags while the object is being deserialized. I'll do that with a private `_Deserializing` field, set in an `[OnDeserializing]` callback and cleared in `[OnDeserialized]`. Each setter still stores the value, and for `GROUPPUSHDETAIL_ID` the encrypted cache is still cleared on every assignment. Only the flag raise is guarded.

There are edge cases. The deserializing callback runs before any members are set, so the guard is in place for the whole pass. The serializer may skip the constructor, but a bool defaults to false anyway, so objects built in code behave as before. I need to check that the new private field is not itself picked up as a serialized member. That holds if the class uses opt-in data contracts, but it needs a look if it is also marked `[Serializable]`. One behavioural shift is deliberate. A payload that carries values but omits the flags will now deserialize with those flags false, where before the setter would have raised them. Callers that sent bare values and counted on that side effect would see fewer modified fields. If deserialization throws partway, the guard stays true, but only on an object that is discarded.

The other model classes share the same setter pattern, so each gets its own guard field and the same pair of callbacks. In two of those classes the setters use `this.` prefixes, and the flag assignment is guarded the same way. Each file needs `System.Runtime.Serialization` imported for the attributes and `StreamingContext`, which is probably already present if they use data contract attributes.

A test should build an instance with several fields set and their flags cleared, round-trip it through the serializer, and assert that the flags are still false. A second case should leave some flags true and confirm they survive. A third should show that after deserialization, assigning a different value through a setter raises its flag again, proving the guard is lowered. It is worth including a field whose name sorts after its `Modify_` counterpart, such as `PUSH_TITLE` or `STAFF_ID`, since that is where the bug shows.